Cloning a cell visual model in the TableView copies only some settings. Inactive selection colours, image alignment, style, margins, image draw mode, text/image alignment, antialiasing and text-image distance fall back to field defaults. Also, painting ignores the ImageDrawMode property and always draws images in normal mode. Clones should look exactly like their source, and a configured image draw mode should take effect when painting.

The copy constructor currently clones m_StringFormat and copies the colour fields such as m_BackColor, m_AlternateBackColor and m_ForeColor. A comment there admits it skips the inactive selection colours, alignment, style, margins, antialias and image settings. Any copy made through it silently resets those values, which probably shows up as cells losing their appearance after a model is duplicated. I'll copy m_InactiveSelectionBackColor, m_InactiveSelectionForeColor, m_ImageAlignment, m_Style, m_ImageDrawMode, m_AlignTextToImage, m_TextAntialias and m_TextImageDistance directly, since they are value types. m_Margins is a reference type, so I clone it (handling null) rather than share it. Sharing it would let an edit to one model's margins leak into the clone. That relies on Margins supporting Clone and returning something castable to Margins, which I should confirm.

In the paint routine, PaintImageAndText receives the literal ImageDrawMode.Normal, and a comment says the mode is always Normal whatever ImageDrawMode is set to. I'll pass the ImageDrawMode property instead. The existing call already passes ImageAlignment and AlignTextToImage the same way, so this matches how the other settings reach the painter. Cells whose mode is the default should keep drawing as before, assuming Normal is the default.

Tests should clone a model with non-default values for every field and assert they are equal. They should also mutate the clone's margins and check the source is unchanged, and clone a model with null margins. A paint test, or a spy on the mode passed in, should confirm a non-Normal ImageDrawMode reaches PaintImageAndText.